Reading the primary lamp monitoring difference creator is harder than it should be because its names point the wrong way. The add case names its new entry after the first (old) side, and the delete case names its entry after the second (new) side. The XPath also builds a fixed number in a roundabout way. I want the names to match the side each value belongs to, and the constant written plainly, with every produced difference left exactly as it is today.

Today CreateAddDifference builds a LampenUeberwachungPrimaer called property1 but passes it to CreateDifference as the last argument, after null, so it fills the property2 parameter. CreateDeleteDifference does the opposite: its local is called property2 but goes in as property1. The arguments are correct: an add has no old side and a delete has no new side. Only the local names contradict the parameter names of CreateDifference. So the fix is to rename the locals, not to swap the arguments, because swapping would turn adds into deletes. The XPath part $"/No={0}" interpolates a literal zero, which is misleading since it looks like a format placeholder. A plain "/No=0" gives the same text.

The output must stay byte-identical. That matters because the XPath's /No= segments are probably read back by a regex elsewhere to fill translation placeholders. The trailing /No=0 has to stay. In the caller I also rename the Property1 and Property2 node lists so their names say which side they come from, with the same Except logic in both directions. A test should pin down three things. An add difference has an empty Property1 and a filled Property2. A delete difference is the reverse. The XPath still ends in "/LampMonitoring/Primary/No=0".